Dragging nodes in the designer's tree view leaves stale colours behind. A node that was highlighted as a drop target keeps the drop colour after the pointer moves to another node or into empty space. The dragged node keeps its drag colouring after a drop or a cancel. Each node should return to its normal look once the drag no longer involves it.

During a drag the hover handler tracks the highlighted target in `selectedNode` and paints the new `dropNode` with `DropNodeColor`. When the target changes, it simply overwrites `selectedNode`, so the old node keeps its back colour. When the pointer moves into the insert-behind area, the else branch calls `SelectNode(dropNode)`, which acts on the wrong node, and the node that was actually highlighted is never restored. The fix is to call `SelectNode(selectedNode)` on the previously highlighted node before moving on, probably restoring its normal appearance. In the target-change branch `selectedNode` can be null on the first hover, so that call needs a null guard.

The dragged node, `nodeToBeDeleted`, is probably recoloured when the drag starts; I still need to find where. I reset its `ForeColor` to `Color.Empty` in both exit paths. On drop I do it only while `isDragDrop` is still true, before the flag is cleared. On cancel I do it before `UpdateTreeView()`. I should also confirm that `nodeToBeDeleted` is never null while `isDragDrop` is true.

Tests should cover three cases. Hovering A and then B leaves A uncoloured. Moving into the insert-behind area clears the last target. Both a drop and a cancel leave the dragged node with an empty `ForeColor`.